Several partial-class files in the appraisal-request programs carry private field declarations that do not belong in them. Some appear to duplicate members that probably live in another part of the same class, and others look unreferenced, such as the "O"-prefixed old-value copies and leftover AV variables. This clutters the code and risks duplicate-member build errors. The goal is for each class part to declare only the fields its own code uses, so the project builds cleanly. Deleting an appraisal request must behave exactly as it does now.

This class part holds the staged delete of a request. Per its summary, it runs the checks first, then the subordinate records, then the request row. Its field block declares much more than that code touches. It has old-value shadows such as O564SolicitudAvaluoUltimoRegistro, O568, O647, O569, O650, OV2123, OV2124 and OV26ValorTasaEncontrada. It has calculation results such as AV2123ValorTerrenoCalculado, AV2124ValorCatastralCal, A562, A568, A579 and A650. It also has the general members A529SolicitudAvaluoId, sPrefix, A1CveFteMT and Gx_mode. The general members are probably declared in another part of this partial class, which would make these copies duplicates. The rest look unread in this part. I still need to confirm both points before deleting anything.

I will remove those declarations and keep what the delete stages clearly need. That covers AnyError, RcdFound81, A564, A567, A647, A569, sMode78, the n-flags for 564, 568 and 650, AV26ValorTasaEncontrada and pr_default. n568 and n650 stay even though A568 and A650 go. The n-flags may still be passed to the data layer, so I won't tie them to their value fields. I could instead suppress the compiler warnings or leave the duplicates in place. Neither fixes the duplicate declarations, so deleting them is the right step.

The risk is that some code still reads a field I remove, for example an old-value comparison or an Ajax assign using sPrefix. So I will search every part of the class before removing each one. The same cleanup applies to the sibling components, and each needs the same check. A test should show that the project compiles with no duplicate-member errors. It should also show that deleting a request with construction details gives the same database result and the same AnyError outcome as before.